A catalog currently presents itself as a generic term whose type is the broad "category" kind. It has no address of its own and no ready-made link markup. A catalog should report itself as a catalog among category kinds, and it should expose its list-page URL and an anchor showing its name. That way themes and tests can link to a catalog the same way they link to posts.

Right now Catalog inherits BaseTerm. It shadows Type with an Overloads property that returns TypeConst.Category, so a caller holding the base reference sees the base's answer, not the catalog's. Categories now have their own base, BaseCategory. That base carries the stored columns and an overridable Type of CategoryType, which defaults to Unknown. So I am moving Catalog onto that base and overriding Type to return CategoryType.Catalog. Overriding, rather than shadowing again, means polymorphic callers get the right kind.

For Url, I clone ActionSplitConfig so the shared container config is never mutated. Into the clone I fill {%SiteName%}, {%CategoryID%} and {%HostDirectory%}, then run it through GetUrlbyRegex with the "blog_catalog_list" action pattern. HrefName wraps that URL around Name in an anchor. Url is marked Overrides, so I need to check that BaseEntry declares an overridable Url. A test should build a catalog on the test container and assert the Type, the URL it builds, and the anchor text. For that, the test container needs a "blog_catalog_list" ActionConfig entry, which it lacks now.